Layer numbers, tags and a few tuning values, such as the UI layer, the enemy layer, the fly offset of 1000 and the battery max level of 5, are written as bare literals all over the game code and tests. The meaning is unclear, and one changed Unity layer could silently break raycasts and checks. These values should come from one named source.

In TokenPlayerStar and TokenPlayerCard, the clone that flies to the experience image or the card root gets SetLayer(8), and only a "// ui" comment explains it. The same 8 shows up in ShowWave3D's layer check and in a test. Enemy is 9, player 10, pedestal 12, item 13 and fly ship 15. These appear as raw ints in SetLayer calls, in raycast masks like 1 << 12, and in the Bomb arguments. Tags such as "敌人" and "飞船" are string literals too. If any two of these drift apart, clicks or hits stop working and nothing reports it.

I'll point every use at named members on Define, which already holds shared constants like ITEM_Z and AddBox. In these two tokens the layer becomes Define.layerNGUI, and nothing else there changes. The work has to cover all callers, the tests included, so that no raw number is left. The constants must keep the current values, so tests that compare layers and the camera y stay equal.